The game system code has redundant numeric casts when it writes literal constants into typed arrays, for example when it resets the animation end-request slots and restores a character's battle alpha. These casts add noise without changing behaviour. The code should read cleanly, with the stored values kept identical.

When an animation end request finishes, the code sets `app.chr_ani_end_req[i,0]` to -1 and then zeroes slots 1 and 2 through a chained assignment with a `(sbyte)0` cast. Elsewhere, after restoring a battle character's colour through `g3d_col_set_chr`, it writes `(short)100` into `app.btl_chr_alpha[i]`. C# converts constant ints implicitly to sbyte or short when the value fits, so both casts are redundant, and probably the element types are sbyte and short to match. I drop the casts rather than change the array types, because the types are probably relied on in other places.

The chained assignment still stores the same type in both slots, because each target has the same element type. It is worth confirming that 100 fits whatever type `btl_chr_alpha` actually has. The same cleanup likely applies to similar literals elsewhere in the class. A test should check that slots 1 and 2 hold 0 after the end request and that the alpha is 100 after the colour reset.